The partner lookup in the EBICS visualization action window still refers to the exception helper by a bare name, while the rest of the action windows are moving to the project's own exception type. Its error logging and rethrow should name that type without ambiguity, so that failures behave and read the same as in the other windows.

GetPartners has two catch blocks. When the cache fails, it logs through frmActionWindow.log with GetExceptionLocation appended to the message. It then throws a new exception built from the source and the product description, so OnSelectItem fails too. When the query fails, it only logs, and the combo keeps whatever partners were added before the error. Both blocks write the bare name Exception. Inside namespace fenvatec.ActionWindow, which type that name binds to depends on lookup order and on the using directives. The sibling conversion window is being moved off UMAPILib.Exception onto fenvatec.Exception, and its catch clause is being spelled System.Exception. So a bare name here is either ambiguous or at least unclear to a reader.

I will qualify both the GetExceptionLocation calls and the throw as fenvatec.Exception. I will not add a using alias, because that would hide the choice again. The log text and the message format stay the same. The declared type of the catch variable error still needs a look, so that it catches System.Exception and not only the project type. A test should pin down two things. A cache failure should surface as fenvatec.Exception with the product description prefix. A query failure should only log, and the partners already added should stay.